The test LogPathDefaultsToCommonApplicationDataAndFollowsTheNewestLogger reads the root FileAppender before any logger is requested. It can fail or check the wrong object depending on test order or on how logging gets configured. It should check the appender that exists after the logger is created.

Right now the test pulls the single FileAppender off the log4net root Hierarchy first, and only then calls LogManager.GetLogger("path.default", "  "). The name says the path should follow the newest logger. So GetLogger probably configures or replaces the root appender. If so, the appender captured earlier is either missing, which makes Single() throw when nothing is configured yet, or stale, which means the assertion checks an appender that no longer reflects the whitespace path argument. Both outcomes depend on what earlier tests in the class have left configured.

The fix is to move the lookup after the GetLogger call. That way the assertion reads the appender as it stands once the logger exists. The expected path stays the same: the CommonApplicationData folder joined with Torritix, SupportAssist, Agent, logs, Application and SupportAssistAgent.log. I don't need to change the code under test. The test should pin down that a whitespace-only path falls back to that default location on the newest appender, whatever state earlier tests leave behind.